The loop in the Space logic that builds the list of child definitions that can be added to a selected object starts each pass by copying `selectObject` into a local, `selectObject1`. Every later check then goes through that copy. The alias adds nothing and makes a reader wonder whether the two names could ever differ. I'd like the loop to use the selected object directly, with no change in behaviour. The limit-count check, the free-number lookup and the unique-tag scans over the device controller's children should all keep working exactly as they do now.

Inside `foreach (var rel in ch)`, the body sets `selectObject1 = selectObject` right after reading `def` from `rel.Object`. It then uses `selectObject1` in four places. The first is the `LimitCount == 1` check through `SubObject`, which skips a definition the object already has. The second is `GetNumberObject(selectObject1, rel, rel.MinNumber, false, true)`. The other two are the `FnController.GetDeviceController(selectObject1)` calls in the `NotUseInUsoulyShers` and `SimpleChannelUnique` branches. Nothing in the loop assigns to either name after that line, so the copy always holds the same reference as `selectObject`. It is only noise, and it hints at a difference that doesn't exist.

I'll drop the local and pass `selectObject` at those four sites. One thing to check first is that no lambda inside the loop captures `selectObject1` in a way that relies on a fresh variable per pass. The lambdas given to `SubObject` and `Children` only read `o` and `def`, and both calls run right away, so a per-pass copy gains nothing. I also want to look at the wider method to confirm that `selectObject` is never reassigned in the lines between the hunks, which aren't visible here. If it were, the two names could drift apart. I'm going for the smallest edit, not a restructure of the loop. Another file has the same pattern, a local copy of `data.Args` in `ObjectsWriter`, and it gets the same cleanup.

A test should pin the produced list before and after for a few cases. One is an object that already has a child from a relation whose limit is one. Another is a relation with no free number. The last is a device controller whose modules already use some values under the unique tags.